The TCP request helpers in the ComLANTEREX partial class carry a trailing "1" in their names: TCP_KeyLogOn1, TCP_GetTidMid1, TCP_GetAuth1, TCP_Settle1 and the rest. Nothing explains the suffix, and it does not match the doc summaries or trace text, which already use the plain names (for example "TCP_TxnCancel Starts"). A couple of socket helpers are also misspelled. This makes the code harder to search and read. I want these names to match what the comments and logs say, with every caller and comment kept in step and no change in behaviour on either the flgWaitRes path or the serial path.

Each VFI_* entry point here checks Settings.flgWaitRes. When it is set, the entry point calls a TCP helper whose name ends in "1": TCP_KeyLogOn1, TCP_GetTidMid1, TCP_GetReprint1, TCP_SelectDCCOffer1, TCP_SelectEPPOffer1, TCP_ConfirmEPPOffer1, TCP_EPPMerchantInvoice1 and TCP_GetTerminalInfo1. It then calls SetResData, and for the DCC and EPP requests it also calls SetxmlResData, in the order each method already uses. The helpers' own summaries and trace calls use the names without the suffix. The suffix tells a reader nothing, so a search for TCP_KeyLogOn finds the comments but not the method.

The fix is a straight rename across the partial class. I drop the "1" from every TCP_* helper, including TCP_GetAuth1, TCP_VoidTrans1, TCP_Settle1, TCP_Report1, TCP_TxnStatus1, TCP_TxnCancel1 and TCP_Status1 in the other files. I also correct GetScocket to GetLiveSocket and chkConnction to chkConnection. I could keep the old names as thin wrappers, but these methods are private, so nothing outside the class can bind to them. Wrappers would only leave two names for one thing. Renaming the declarations and every call site together is simpler.

In this file that means updating each flgWaitRes call and the comments that name the helpers. One is the summary on VFI_KeyLogOn that says the work goes to TCP_KeyLogOn1. Another is the remark that an exception from that helper or SetResData is reported as "99". The surrounding logic stays as it is. SetxmlResData is still called before SetResData in the DCC path and after it in the EPP confirm and invoice paths. The early return in VFI_KeyLogOn still skips the try/finally that calls SetxmlResData. The catch blocks still report "99".

The main risk is a name clash. Before renaming, I need to confirm that no member named TCP_KeyLogOn, TCP_GetAuth, GetLiveSocket or chkConnection already exists in any part of the partial class with a matching signature. A clash would either fail to compile or, worse, quietly bind a caller to a different overload. Even though the class is split across files, the compiler will catch any call I miss. It will not catch a name built from a string, for example through reflection or a trace lookup, so that still needs a search. The trace text already uses the plain names, so the logs should not change.

For testing, a clean build is the first check, because it proves every caller resolves. Beyond that, a test should fix the behaviour on the flgWaitRes path for at least one entry point, such as VFI_KeyLogOn or VFI_GetTidMid. It should check that the call reaches the TCP helper and that clsMem comes back with a response code. It should also check that a failure in the helper still produces "99". A cancel test should show that when no socket is found for the terminal ID, the result is still "Z9".